The class that keeps the list of tick files in a watched folder misbehaves in two ways. The first listing includes every file in the folder, but later updates only follow files that match the search pattern, so the list can hold files that are never tracked again. Also, the file-system watcher changes the list from background threads while callers read it through the path, name and name-without-extension properties, which can throw or give torn results. I want the list to contain only matching files from start to finish, and to be readable while files change.

Right now the constructor fills onTickFiles from Directory.GetFiles(path) with no pattern, so it collects every file in the folder. The watcher is set up with the search pattern, so the Created, Deleted and Renamed handlers only report names that match it. A non-matching file that was already there at startup goes into the list and then never gets removed or renamed, because no event for it ever arrives. Those handlers also run on thread-pool threads and call Add and Remove on a plain List<string> with nothing guarding it. At the same moment, the three getters enumerate that list through ToList and Select. A List mutated during enumeration throws InvalidOperationException, and parallel Adds can corrupt its internal state.

For the snapshot, I'll pass the same pattern to GetFiles. A null or empty searchPattern gets mapped to "*", because GetFiles rejects null, and this keeps the all-files behaviour for callers that give no pattern. I also need to fix the comment that describes the mismatch, since it would no longer be true.

For the threading, I'll lock on onTickFiles itself. The field is only assigned in the constructor and the list is never handed out, because the getters return copies, so it works as a private lock object and I don't need a new field. Swapping in a concurrent collection would be messier: rename has to be one remove-plus-add step, and ConcurrentBag can't remove a specific item. Every read and every write takes the lock: the three getters copy inside it, and each handler mutates inside it. Rename stays a single critical section, so nobody can see the list with the old name gone and the new one not added yet. The watcher comment needs the same kind of update. One gap remains: the constructor fills the list before the handlers are attached, and any event that lands between the snapshot and EnableRaisingEvents can still be missed or doubled. The lock doesn't fix that, and I'm leaving it alone here.

Tests should check that a folder holding both matching and non-matching files starts with only the matching ones in the list. They should check that an empty pattern still lists everything. They should check that create, delete and rename events on matching files keep the list right. And they should hammer the getters from several threads while files are created and deleted, with no exceptions expected.